The anti-virus app keeps its flag values (SelfUpdate, ActivationDone, LastUpdateDate, Reboot, Disclaimer, Title) under the classes-root hive. Individual flags are cleared with a key-deletion call rather than a value deletion. The settings should live under local-machine, each flag should be cleared on its own, and the change should be made durable so flags survive reboots and power loss.

Today every read and write of these flags uses RegistryHelper.HkeyClassesRoot with AntiVirusApplication.GetRegistryKey(). Clearing is done with DeleteKey, passing the value name, and is followed by CloseKeyHandle on the root. A "Software\..." path under classes root is the wrong hive for per-machine app settings. DeleteKey with a value name also does not match "remove this one flag". And closing a predefined root handle does not persist anything, even though the disclaimer comment says the flag is flushed right away. So I am moving to HkeyLocalMachine, using DeleteValue, and calling FlushKey.

This has to be consistent across every reader and writer: startup reboot check, self-update/activation handling, title saving, disclaimer and reboot logic, the updater's pre-reboot cleanup, and the tests. A writer left on the old hive would silently split state. This test runs the installer and must clean SelfUpdate from the same hive the startup code reads, so its cleanup goes to DeleteValue on HkeyLocalMachine. Tests should check that flags are read from and removed from local-machine.